Today C# callers of RALRANORAdminNotificationHelper.gfm have to pass every argument, including the lines, the transaction header and three trailing flags. They should be able to call it with just a date, or with a date and lines, or with a date, lines and header, and have the omitted arguments treated as X++ would treat them.

Right now gfm is only reachable through its full form: a date, MeltaVexNotificationLines, MPWorkerTransHeader and three bools. The X++ defaults for the optional arguments do not surface as C# optional parameters, so every C# caller must spell out the defaults. The same gap is being closed for gfb, gfi, gfj, gfn, gfp, gfr, gfe and the getWorkers/getWorkersForApplication methods. For gfm I add three shorter public overloads that forward to the full one, using default buffers for missing records. I keep the existing full signature unchanged rather than adding C# default values to it, so that existing callers and the X++ side keep binding to it as they do now.

The trailing flags follow the same scheme the sibling overloads use. Each one appears to mark whether the matching argument was left out. Date-only passes false, true, true. Date plus lines passes false, false, true. Date, lines and header passes false for all three. Getting this order wrong would quietly change which defaults the callee or its extensions apply. A test should call each overload and check that it gives the same result as the full call with those exact default buffers and flags.